When a folder's firmware policy is set, it is currently scheduled to update only when new firmware is released on the chosen track. This means devices already behind on that track may not update until the next release. Folders should instead be scheduled to update as soon as possible on the chosen track.

Today the method picks the firmware track from the setting when TryGetFirmwareTrackFromSetting succeeds and falls back to default(FirmwareTrack) otherwise. It then calls firmwareClientWrapper.SetFolderPolicyAsync with ScheduleType.OnNewFirmwareRelease. That schedule waits for a future release, so a folder whose devices already lag behind the current firmware on its track stays behind until something new ships. The ScheduleType enum already has an Asap member, so I only need to swap the schedule argument. I keep the track resolution and the call shape as they are. I also need to rewrite the comment above the call, because it still says "whenever new firmware is released".

Other places probably assume the old schedule, such as other callers, UI text describing the policy, or code that reads the policy back and compares its schedule type. Those need a look. A test should check that SetFolderPolicyAsync receives ScheduleType.Asap together with the resolved track. It should cover both cases: the setting present, and the fallback to the default track.